Several names in the setup code no longer say what they hold, and some small leftover noise makes the code harder to read. The loop counter that removes installed files is called a script count even when it counts any file type. There is also a needless temporary for the icon check, and a stray double semicolon. The cleanup should leave behaviour exactly as it is.

In the controller's removal routine, the result of m_DataSheetHandler.GetNumberOfType(version, type) goes into numberOfScripts. That same routine runs for every file type, and the log message builds its wording from the type. So the name is wrong for most calls, and I'll rename it numberOfFiles. In the icon copy, the Boolean hasIcons is used once, right away, so I'll call IncludesIcons() directly in the if. In the shelfButton unpatch block, "bool include = false; ;" has an empty statement, and I'm dropping it. None of this should change what the code does: the same calls happen in the same order with the same bounds.

This is part of a wider rename pass. Reintall becomes Reinstall, and its caller in the online update path must be updated with it. The welcome Label _tbxWelcomeAddin becomes _lblWelcomeAddin. The test looks that control up by name, so it has to use the new name too, or the lookup fails. Existing tests should pass unchanged apart from that string. Nothing new needs testing beyond a clean build.